The colour-shading helper on ColorShade goes by an unclear name, m_b, that says nothing about what it does. The chart fill code that lightens or darkens a series' base colour by its position in the series is hard to read and review because of it. The method should carry a name that plainly states it shades a colour lighter or darker by a signed amount, and every caller should use that name. Behaviour should stay exactly as it is today.

Today the chart fill-building code creates a ColorShade from the style's scheme colour, or from a FillInfo's ForeColor and BackColor, and calls m_b with a fraction derived from index / series. Sometimes it passes 1f - percent, sometimes -percent, sometimes percent. The doc comment on that method says a positive amount lightens toward white, a negative one darkens toward black, and alpha is kept. None of that shows in the name m_b, so a reader of these call sites cannot tell what the sign of the argument means without opening ColorShade.

I am renaming the method to Shade, which matches its summary and keeps the signed-amount contract in the argument. I am not adding separate Lighten and Darken methods. The calls here pass values whose sign depends on the arithmetic, so splitting would need branching at each call site and could change behaviour. The rename is mechanical: the signature, the guard for an empty colour or NaN/infinite amount, and the body all stay the same.

Every call in this method has to move to the new name: curColor, both gradient-branch ForeColor/BackColor updates, the second branch's ForeColor/BackColor, and the plain FillInfo construction. Because m_b is public, I still need to search the whole project for any other callers, since they would break at compile time. A test can check that Shade(0) returns the colour unchanged, that -1 gives black, that 1 gives white, that alpha is kept, and that an empty colour comes back as it went in.